When a video button has no optional label, turning it off and back on makes ButtonPusher throw. The button then can't be pushed, so unlabeled buttons break. TurnOn should work whether or not a label is set, and the button should still take a push afterwards.

At the end of TurnOn, ButtonPusher logs baseLabelPos and then logs label.transform.localPosition. The comment there admits the code above lets label be null. So when a button has no label, that final log line throws a null reference. It throws before isActive is set to true, which leaves the button dead. The simplest fix is to guard that log with a null check on label. Dropping the log would also work, but keeping it guarded holds on to the diagnostic for labeled buttons. Everything else in TurnOn already copes with a missing label, so it probably doesn't need to change. I still want to check that Push and TurnOff do too.

The test should build a bare button: a BoxCollider, a ButtonPusher, and child Unpushed, Pushed and Lighted objects, with no label assigned. It calls TurnOff, then TurnOn, then Push, and asserts that Unpushed is inactive and Pushed is active. That pins down that TurnOn finishes and the button stays usable.